The grouped-sum dialog (DiferSum) crashes on ordinary data. Clicking OK without choosing both the category column and the sum column throws an error. So do a blank cell in the sum column and numbers stored as text, which is common for imported sheets. Instead, OK with nothing chosen should leave the grid untouched. Blank cells should count as zero, and numeric text should be summed like a number.

The OK handler reads DifferComb.SelectedIndex and SumComb.SelectedIndex and passes them straight on to ColumSort and the summing routine. With nothing chosen, both are -1, and indexing a column with that fails. The summing code starts Sum with a direct (double) cast of the first row's sum cell. For each later row it either adds that row's value when the category matches its neighbour, or writes a new row and resets Sum from it. A cast only unboxes, so it throws when the cell holds a string such as "2". It also throws when the cell holds DBNull, which is what a null in a bound DataTable shows up as.

I'll return early from the handler when either index is below zero, so nothing is sorted or appended. For the values, I'll put one small helper in all three places that read a cell. It gives 0 for DBNull and otherwise uses Convert.ToDouble, which handles boxed doubles, ints and numeric strings. That is better than patching each cast separately, and better than double.Parse, which would need a ToString first and still fail on DBNull. Text that isn't numeric will still throw. I'm not handling that here.

The test should bind a table with two string columns: ("b","2"), ("a",null), ("a","1"). Clicking OK first should leave the column count unchanged. After picking column 0 and column 1, the sorted rows plus the appended totals a=1 and b=2 should appear. The null cell should read back as empty but add nothing to the total.